The uuid cache's argument checks build their error messages by passing the message arguments to LocalizedStringResolver.resolve as object arrays. The resolver that this namespace uses takes its arguments as a string array, so these calls do not fit its signature. The same mismatch appears in other classes in the package. The goal is for every empty-uuid, malformed-uuid and duplicate-id check to build its localized message through the resolver as it is declared. The exception types and message keys should stay exactly as they are.

Right now, the uuid-existence check and the uuid-registration path each guard their input. A null or blank uuid raises IllegalArgumentException with "invalidParameter.empty" and errorContext. A uuid that fails DimUtils.isValidUuid raises IllegalArgumentException with "invalidUuidType" and errorContext plus the uuid. An id already in uuids raises DuplicateKeyException with "invalidParameter.duplicateId". Each of these builds its message arguments as new object[]{...}. The resolver takes a string array, and an object[] does not convert to string[], so these calls are the problem.

The arguments are always errorContext and uuid, which are both strings. So I only need to declare the arrays as string[]. I won't widen the resolver to accept object[], because the other call sites are moving to string[] in the same way. Some of them already pass string[] and are only being pointed at com.minonex.dim.impl.LocalizedStringResolver. Keeping one signature is simpler than adding overloads. In this file the resolver is referenced without qualification inside com.minonex.dim.impl. I still need to confirm that the name resolves to the intended class there.

On edge cases: in the empty-uuid branch, only errorContext goes into the array, so a null uuid never reaches it. errorContext itself could be null, and a string[] holds a null element just as object[] did. The exception types, resource bundle name and keys stay the same. A test should feed a blank uuid, an invalid uuid and a duplicate uuid. It should check that each throws the same exception type as before and that the resolved message still includes errorContext and, where relevant, the uuid.